In the dive details screen, the local variable that holds the joined, value-coloured temperature readings is called `envTitle`. That name suggests a title or label, not the values assigned to `TempInfoValuesText`. It should be renamed to describe what it holds, so readers don't misread the code. Behaviour must not change.

At present the method builds `tempString` from the converted temperature readings, each with a units-coloured suffix. It joins them with newlines, passes the result through `UIStandards.ApplyValueColour`, and stores it in a local named `envTitle` before assigning it to `TempInfoValuesText.text`. The name is misleading in two ways: the string holds values rather than a title, and it is all temperature rather than general "environment" data. The related screens are getting the same tidy-up, for example `totalSeconds` becoming `diveDuration` and `surfaceInSeconds` becoming `surfaceInterval`.

I'll rename the local to `temperatureValuesText`, which mirrors the field it feeds. I'll keep the two-step join-then-colour assignment rather than folding it into one expression, so the change stays a pure rename. Because the variable is local, nothing outside this method needs to change. No new test is needed, but existing checks of `TempInfoValuesText` output should still pass unchanged.